When typing into a text filter's condition box in the DataFilter, the text box loses focus after each keystroke. The filtered list updates correctly, but the user has to click back into the box to keep typing. Typing should continue uninterrupted while the filter applies live.

Typing into the conditional filter presenter's input applies the filter, and the applied filter is then read back into the filter's state. The focus drop suggests that the read-back replaces the TextFilter's CombinationExpressions entries with new objects instead of keeping the existing ones. Blazor would then treat the row as new and re-render its input, so the caret is lost. I want to fix this at the read-back step so that an existing expression row is updated in place and keeps its identity. Re-focusing the input from JavaScript afterwards would only hide the cause. I still need to check where the read-back happens.

The existing test that types "t 1" and expects Product 1, 10 and 11 is a good place to pin this down. I'll capture CombinationExpressions[0] before typing and assert with Assert.Same that it is the same object after the filtering settles. Separately, numeric values that come from a dragged slider should be formatted as "0.##" when no Format is set.